Signed-in users cannot yet set their own profile photo through the Windows SDK and have it reach other people. Picking a local image file should be accepted with return code "0000" and raise the user's own staff-modified event. Another user asking for that person's photo URL should get a media-change notification for that URL. The owner's own staff info should carry the URL, and downloading it should return exactly the uploaded bytes. Without this, contact cards keep showing stale or missing avatars, and there is no end-to-end check that the upload actually round-trips.

Right now the staff tests cover modifying profile fields and changing the password, but nothing exercises uploading a photo. The password test signs in as dave and ends with his password changed to "dave456". That works only while no other test in the class needs dave with "dave123". The photo test I want needs dave signed in with his original password, and the server state probably persists across tests in this class. Depending on run order, one of the two would then fail. So I move the password test onto carol, with the same wrong-password refusal, the same success path, the old-password rejection through a fresh client and the sign-in with the new one. I still need to check that the test fixture seeds a carol account with "carol123".

For the photo test I write a temp file whose bytes start with the first four bytes of the PNG signature followed by a few arbitrary bytes. That is enough for the SDK to treat it as an image without shipping a real asset, and it makes a byte-for-byte comparison easy. Dave calls SetPhoto with the path and must get "0000" and then see IMStaffEvent_ModifyStaff. Alice asks for dave's photo URL and waits for IMMediaChangeEvent filtered on that exact URL, which proves the change reaches other users and not only the uploader. Dave's own GetInfo, serialized, must contain the URL. Finally a plain WebClient download of the URL must equal the file's bytes, so the stored media is the upload itself and not a placeholder or a re-encoded copy.

The SDK-side work behind this lives in other files: the upload itself, updating the staff record, and publishing the media change. If the server resizes or transcodes images, the exact-bytes assertion would break. That needs a look before I commit to it.